The integration entity constructors give the same shared enums (Digit, TaxType, PermissionType, FractionRoundType, and others) defaults that go by many different member names, such as Digit.Ichi, Digit.HAJIME, Digit.None, PermissionType.Yes, Use and AV. Those names probably no longer match the current enum definitions. Every constructor should use the canonical member names, so the code builds again and every entity starts from one consistent, valid default.

In this constructor, the defaults use TaxType.Hazushi for ZeikomiKubunEnum and Digit.Ichi for TankaKetaEnum, SuryoKetaEnum, IrisuKetaEnum and HakosuKetaEnum. They also use PermissionType.Yes for ShiyoKubunEnum and FractionRoundType.FractionDown for SuryoHasuEnum. Sibling constructors spell the same concepts differently: Digit.HAJIME, Digit.No, Digit.ZeroDigit, PermissionType.Permit, NotUse, FractionRoundType.Trunc, FractionRoundDown. That pattern suggests the enum members have settled on one set of names. I map each default to the member the other constructors are converging on: TaxType.TaxOut, Digit.Zero, PermissionType.Permission and FractionRoundType.RoundDown. I keep the enums and names that are already consistent, such as RevOnOffType.On and TaxKbn.Buppin.

I would rather fix the names at each call site than add aliases to the enums. Aliases would keep the inconsistency alive and could give two names to one value. Meaning needs care here. Some old names, such as PermissionType.NotUse and SystemType.Economy, may have meant a different state than the new default. The enum backing properties are set directly, which skips the setter checks, so each chosen member must exist. The rest of the project still needs a search for the old member names, and the BESA using directives need to become using static. A test should build each entity and check that each field holds the expected member: Digit.Zero for the digit fields, TaxType.TaxOut, PermissionType.Permission and FractionRoundType.RoundDown.